The UI tests that drive real mouse clicks and key presses through xdotool are flaky on loaded machines. After each xdotool call the helper pumps events for a fixed short time and then the test checks the selection. When the X server or the app is slow, the click or Down key arrives after that window, and the assertion fails even though the control works. The thumbnail panel's selection test and the folder tree's click and keyboard test should wait until the input has really taken effect, so they pass reliably under load.

The helper that runs xdotool starts the process and waits for it to exit. It then loops exactly 20 times, calling Application.DoEvents and sleeping 10 ms each time, which is about 200 ms of pumping. Click moves the mouse, optionally holds a modifier, clicks, and releases the modifier. After it returns, the tests assert on panel.Selection or tree.Selection right away. xdotool exiting does not mean the window has received and handled the event. On a busy machine the event can land after the 200 ms, so the assertion reads a stale selection.

A fixed longer sleep would slow every run and could still be too short. What I want is to wait for an observable effect. Every interaction in these tests changes the selection: a plain click picks one item, shift extends the range, ctrl removes item 2, a plain click resets to item 0, and in the tree the click and the Down key each move the selection. So I pass a Func<string> that renders the selection as a string. Xdotool records that string before it runs and keeps pumping past the minimum 20 iterations while the value is unchanged, up to 500 iterations in total. That is roughly 5 seconds at most.

A string gives me a simple equality check without extra types. For the panel I join the indices from panel.Images.IndexOf, and for the tree I join the node titles. The parameter is optional, with a default of null, so the other xdotool calls, mousemove, keydown and keyup, keep their current behaviour. In Click only the "click 1" call gets the watcher. That is where the change happens, and the keyup after it has nothing to wait for. The modifier stays held until the click has been handled, which is also correct.

Edge cases: if an action leaves the selection unchanged, the loop simply runs to the cap and the assertion then reports the real state, so there is no hang. The minimum of 20 iterations is still there, so late side effects after the change still get pumped. I take the snapshot before the process starts. If the event were processed before that, the snapshot would already be the new value and the loop would wait the full cap, but input only arrives after the xdotool process runs, so that case shouldn't happen. The changes > 0 assertion benefits as well.

The existing assertions already pin down the behaviour: the selected index sets after each click, and the tree selection moving from the first subfolder to the second on Down. No assertions change. Only the call sites pass the selection watcher.